The Gigaset registration screen (frmGigaset) offers every extension of the company in its extension list, including extensions whose phone is not a Gigaset, such as a Snom desk phone. Registering those with the Gigaset provisioning service makes no sense and invites mistakes. The list should offer only the company's extensions that have a Gigaset phone. Registration, listing by phone type and deregistration should keep working as they do now, including storing and deleting the password in GigasetProvisioningPasswords.

Today the existing test sets up a single Gigaset phone type (producer "gigaset") and one extension, 201, using it. With only that data it cannot tell whether cmbExtensions is filtered, because any list of the company's extensions would hold just 201. The form probably fills cmbExtensions from all SIPExtensions of the company and never joins to PhoneTypes to check the producer, which is why non-Gigaset extensions show up.

The fix I plan is to filter on the phone type's Producer when loading extensions, so only extensions whose PhoneType belongs to a "gigaset" producer are offered. Filtering on the phone type name, for example a "Gigaset" prefix, is possible too, but the PhoneTypes table already carries the producer, so that is the cleaner key. I still need to check how the producer is cased in real data and whether the comparison has to ignore case. I also need to check what happens to extensions that have no phone type at all: they should be left out. The rest of the flow stays as it is, cmbPhoneType, btnCheck and the output rows included.

For the test, I add a second phone type, SnomD785-7301 with producer "snom", and extension 202 on the same company 7301 using it. Right after the form opens, the test asserts that cmbExtensions' item texts, read through GetItemText, are exactly "201". The existing register, list and deregister steps then run unchanged. The doc comment also gets updated to say that only the Gigaset extension is offered.